Player rank-ups in ExperienceLevel do not fire reliably. The completed-mission count and rank data used by CheckIncrease are read only once, so later progress is missed. Separately, rewarding a rookie throws an exception when no unhired rookie of the needed profession exists. Promotions should track current progress, and the reward step should not crash.

CheckIncrease compares `_rank.missionsToRankUp` against `_completedLevels` with exact equality. According to the existing comment, those fields are set only once, when Instance is first read. After that, `_completedLevels` never changes, so the threshold is never met again and promotions stall. The fix is to call SetExperienceLevel at the top of CheckIncrease so every check uses fresh values. I keep the exact-equality semantics, since the comment says the intent is to fire only on the call where the count lands on the threshold, and I update that comment. I should still confirm that SetExperienceLevel has no side effects beyond refreshing these fields.

In the rookie-hiring loop, `characters` can be empty. Then `Random.Range(0, 0)` returns 0 and `characters[0]` throws. I add a guard that breaks out of the loop when the count is 0, so the player just gets fewer rookies instead of an exception. Tests should cover a promotion after missions are completed following the first Instance access, and a reward attempt with no eligible rookies.